When the game boots, it loads the saved or new player but never signs in to the servers, so nothing the player does is backed by a server session. The game should log in on startup, and linking a social account should record the link on the server and in the saved player, so the link persists between sessions.

Today the loader builds the player from the save or from defaults, logs a summary, and then only runs its per-frame Update. Nothing starts the account-then-game login that GameServerService.LoginFlow carries out. I will start that flow from Start rather than from where the player is set up, so the player it writes to already exists. I will run it through the service's StartTask instead of the loader's own StartCoroutine. My guess is this ties the coroutine to the service rather than to this MonoBehaviour, and the UnityExtensions import is probably needed for it, which I still need to confirm.

For MapSocial, the loader builds a MapSocialRequest and hands it to the service. It then writes social_id and social_type onto the GamePlayer and marks it IsDirty so the change is saved. It does this right away rather than waiting for the HttpTask's response. A failed request therefore leaves the local link in place until the next login, which overwrites both fields with what the server returns. A test should check that login completes after boot, and that a mapping updates the saved player's social fields and marks it dirty.